When the combat-power info panel is opened for another player, the medal-level requirement check reads the local player's medals, not the inspected player's. The panel should reflect the player being viewed, matching how the other systems on this panel behave.

SetMedelData walks comFT.TypeInfo and, for each entry, reads the activated medal level for the id in info_1. It then compares that level against info_2 and stops at the first entry that falls short, storing it in fInfos. The level is currently read from PlayerManager's MainPlayer. A doc comment even calls this out as a deliberate exception to the other systems, which read from CheckPlayer. The result is wrong whenever the inspected player is someone else: the unmet requirement and the text built from it describe the viewer's own medals.

The fix is to read GetActivateMedalLv from CheckPlayer like everything else here, and to drop the now-false comment. I won't add a branch for "viewing myself". When a player inspects themselves, CheckPlayer probably refers to that same player, but that needs a look. I should also check that CheckPlayer is always set before this panel runs, so the call can't hit a null. A test should inspect a player whose medal levels differ from the viewer's, and confirm that fInfos lands on the first entry the inspected player hasn't reached.